The code that fills the stored-procedure list and loads a procedure's definition names its data reader objects `dt` in all four places: the SQL Server and ODBC branches of each task. That name reads like a DataTable, so anyone maintaining these blocks can misjudge what the object is and how it must be closed. I want the readers to have names that say what they are, with any nearby comments matching. The list-filling and definition-loading behaviour must stay exactly as it is now. This is a readability clean-up only.

Today each of the four branches runs a command with `ExecuteReader(CommandBehavior.CloseConnection)` and stores the result in a local called `dt`. Two branches fill `cmbSP`: a SQL Server one that queries `information_schema.routines`, and an ODBC one that binds a `schema` parameter. The other two load a definition into `sText`: a SQL Server one that uses `OBJECT_DEFINITION` and an ODBC one that reads a `DEFINITION` column. Each branch then loops over `Read()` and calls `dt.Close()`. The SQL Server paths follow that with `SqlConnection.ClearPool(con)`, and the ODBC list path follows it with `con.Close()`.

The problem is the name. `dt` is the usual shorthand for a DataTable, but these are forward-only readers. They hold the connection open until they are closed, and because of `CloseConnection`, closing them also closes `con`. That detail matters for the comment above the first SQL Server reader, which explains that the pool is cleared only after the reader has released the connection. A reader of the code who takes `dt` for an in-memory table could easily move or drop the `Close()` call without seeing the consequence. So I will rename every one of these locals to `reader` and update that comment to say `reader.Close` instead of `dt.Close`.

I am renaming rather than switching to a DataTable filled by an adapter, even though the old name hints at that. The streaming pattern is already in use everywhere, and the comments about closing and pool clearing are written around it. Changing the data-access approach would be a behavioural change, and the task asks for none. I also considered wrapping the readers in `using` blocks. That would change when the connection closes relative to `ClearPool`, so I am leaving it out of this pass.

While I am in the ODBC list branch, I will drop the temporary `sName` and pass `reader.GetString(0)` straight to `cmbSP.Items.Add`. Evaluation order and the value added are the same. A NULL in column 0 would still throw from `GetString`, just as it does now. Every other part of these blocks stays as it is: the queries, the parameters and the order they are added in, the `Items.Clear()` call on the ODBC branch, the loops, and the catch blocks.

The main risk is a compile-time name clash. C# rejects a local that reuses the name of a local in an enclosing scope. Each `reader` sits inside its own `try` block, but the enclosing methods still need a look to confirm that nothing called `reader` is declared around them. I also need to search the file for any other reference to `dt`, in code or in comments, that belongs to these blocks, so that no stale mention is left behind. Nothing outside this file should depend on these locals.

Because the change is meant to preserve behaviour, any test should pin down outcomes that do not move. Against each backend, the procedure combo should receive the same entries in the same order. The loaded `sText` should match the stored definition, and it should stay empty for an unknown name. After each block runs, the connection should be closed. Beyond that, a successful build and a quick manual check of both connection types are what confirm the rename.